In online Territory matches, points for a flag pole touched by a white ball are credited to the wrong player, or fail outright. Each touch should raise the score of the player who controls that ball, as it already does in local play.

The territory controller reads the last white ball to hit a flag pole through GetLastCollidedWhiteBallObjID and uses that ushort network object ID directly as the index into scoreIncrease. In local lobbies this probably works because the IDs line up with player slots. Online, the IDs come from the network registry and have nothing to do with player order, so the score goes to the wrong entry or the index falls outside the array.

For online lobbies only, I will look up the registered object through NetLobbyManager.GetInstance().FindRegisteredNetObject, cast it to BallPerson, and use its whiteBallController.playerIndex minus one. The minus one suggests playerIndex counts from one, which I should confirm. I leave the local path alone rather than resolving the object there too, so local play keeps working as it does now. The cast assumes the lookup always returns a BallPerson and never null, which I should check. A test should confirm that an online touch credits the owning player's slot.